The tests for the NotDoc signature-checking program barely go beyond startup. Opening BISS, DL, XML and free-format documents, rejecting bad files, looking up the signer in the local and central stores, switching text encodings, refreshing from the repository, detecting a tampered document, loading XSD schemas, the About box, exit confirmation and the DL tab guard are all unchecked. Regressions in these user-visible paths would go unnoticed. I want end-to-end UI tests for each of these flows, using real signed sample documents including DL packages, with Cyrillic text that goes beyond plain letters.

The fixture can already write a certificate into the key-manager folder and produce a document signed with the in-memory token. But its `Signed` helper accepts only a string, which it encodes in 1251. To cover free-format files (UTF-8 bytes) and DL packages (a byte container), I need an overload that takes raw bytes. The string version will simply delegate to it. I'll do the signing through `Signature.Sign` and assert that it returns 0.

A DL package has to be built as the program expects it: a 19-byte header beginning with "SOH", the document count in bytes 4–6, then each sub-document signed separately and followed by "\r\n\r\n". The whole container is then signed once more. "SOH " plus a three-digit count plus " DL PACKAGE " comes to exactly 19 characters, so the header length works out. For the negative case I sign a text that starts with "SOH" but has 'X' where the DL marker would be. The program should then report that a BISS of that structure will not be processed, rather than treating the file as a valid package.

The UI harness currently answers only message boxes. It reads their text field and sets their dialog result to `Answer`. The About dialog is a separate form, `NotD.AboutProgramForm`. I'll record the joined texts of its controls into `Shown` and close it with OK. This applies only while the form is visible, so a disposed or hidden instance isn't captured twice. Small static helpers for the file list (normal versus DL tab), row selection plus the click handler, and the RTB text keep the tests readable. The two payment strings use characters such as ё, №, dashes and guillemets, which exercise the 1251 round-trip.

What the tests pin down:
- For a valid batch, the exact success message appears, the row count is right, the serial number and surname land in the correct cells, and the verify button is enabled.
- In a mixed batch, the rejection count appears in the message, rejected rows are red, and refreshing a rejected row is refused.
- For DL, the program switches to the DL tab, the second sub-document text is shown ending with "-->", and verification says "Да".
- For signer lookup, the tests cover a missing certificate, a certificate added later and picked up on reselect, an inactive certificate that disables verify, and a certificate absent from the central store.
- Switching encodings must show the raw bytes decoded in 866, UTF-8 and 1251 respectively.
- Flipping one bit at byte 7 must produce both the checksum message and the invalid-signature message, "Нет" in the result cell, and a red row.

Some edges need their own tests. An unreadable node type (the KeyMgr folder deleted) should disable XML and write `Location` as 0 to the registry. Setting it to 1 should then enable the central repository menu.

XSD loading has three outcomes, each tested separately:
- With no `schemas_root`, the schema is still registered by name, but a warning appears.
- With a root present, the file is copied and a success message is shown. I'll assert the double space in that message exactly as the program emits it.
- Loading the same schema again reports that it is already registered.

The exit tests check that answering No keeps the form visible and answering Yes closes it. Selecting the DL tab for an ordinary document should bounce back to the normal tab and explain why.

No production code changes in this step; the work lives entirely in the test file. I still need to confirm that `Signature.Sign` has the signature I'm assuming, that `List<>` and LINQ are already imported, and that the message texts match the program's strings character for character.